After a scan plays, the character's animator stays blocked indefinitely: the blocking count raised when the scan starts is never brought back down. The scan should block other animations only while it is playing, so the character can animate normally afterwards.

PlayScan increments base.BlockingAnimationCount, sets IsPlayingScan and starts SCAN_ANIMATION. The comment there claims the base animator's blocking logic releases it. The animation-end handler, though, only clears IsPlayingScan when the ending name is SCAN_ANIMATION, and from the code here nothing probably decrements the count. Each scan therefore leaks one unit of blocking, and the animator never unblocks. I still need to confirm that the base class has no decrement of its own before I pair the release here; a second decrement would push the count too low.

I'll decrement in that same SCAN_ANIMATION end branch, guarded by IsPlayingScan. The guard means that if the end event fires twice, or the scan ends without PlayScan having incremented, the count is not lowered twice or taken below its true value. I'll also correct the comment in PlayScan to match. A test should play a scan, end it, and check that the count is back to its starting value. It should also fire a second end event and confirm the count does not drop further.